The factory calibration list has no proper rows for the analog output offset and slope values of outputs 1 and 2. Each should appear exactly once as a float parameter, show edited values with three decimals, and be listed once changed, so technicians can adjust them.

Today the parameter enum ends at ReferenceCellId, so the four analog output values have no entries. The switch that picks the display type lists names such as "Gas2-Ref [ppm]" and "delay_sig [ns]" as float fields (type 2), but not these outputs. I am adding the four names to the enum and to that float case. One pitfall is that the device names output 1's slope " Out 1 slope mA", with a leading space. Trimming it would break the match, so I keep the name exactly as the device sends it.

The test should build the collection from MtTdlParameterDataModelCollection.Create() and look each row up by its Constants name. Using Single also proves each row appears exactly once. For each row it sets OldValue 1 and NewValue 1.25, then checks that DisplayType is "2", DisplayNewValue is "1.250" and CanShow is true. This would catch a name mismatch on the leading space as well as wrong typing.